When the expression or text box starts with spaces, clicking the "less than" or "plus" button puts the symbol in the wrong place. It lands a few characters to the right of where the cursor was, because the leading spaces are dropped from the text. The symbol should go exactly at the cursor position the user sees, so that building formulas with these buttons works as expected.

Both handlers, btn_LessThan_Click for txt_FM_EXPRESSION and btn_Plus_Click for txt_FM_TEXT, build the new text from Text.Trim(). The insert point, however, is the raw SelectionStart, only capped at the trimmed length. SelectionStart counts positions in the untrimmed text. With leading whitespace, that index is too large for the trimmed string by the number of leading whitespace characters, so the button's text is inserted that many characters to the right of the caret. Trailing whitespace is already handled, because the Math.Min cap keeps the index within the trimmed length.

My fix is to subtract the leading-whitespace count, computed as Text.Length minus Text.TrimStart().Length, from SelectionStart. I keep the existing upper cap and wrap it all in Math.Max(0, …). A caret placed inside the leading spaces would otherwise give a negative index and make Substring throw. I keep the trimming rather than stop trimming, because the handlers clearly intend to normalise the text.

Both handlers share the same pattern, so both get the same correction. Any other button handlers in this form that use this pattern probably need a look too. Tests should cover:
- leading spaces with the caret in the middle: the symbol lands at the visual caret position;
- the caret within the leading whitespace: insertion at index 0, no exception;
- the caret in trailing whitespace: insertion at the end;
- text with no surrounding whitespace: behaviour unchanged.